In the transcoding method that muxes an audio reader and a video reader into an ASF file, the sink writer is held in a local variable whose name starts with an underscore. The codebase uses that prefix for fields, so readers mistake the local for a field. They may suspect the writer outlives the call or is shared, and reviewing the cleanup blocks gets harder. The local should follow the same naming as the other locals in the method, such as sinkAttributes and videoReader. Behaviour must stay exactly the same.

The method declares its COM locals at the top: attributes, readers, media types, and the sink writer. All of them use plain camelCase except the writer, which is called _sinkWriter. It is created by MF.CreateSinkWriterFromURL through an out argument. It is then used to add the video and audio streams, set their input types, begin writing, write each sample with a stream tick, flush all streams, and call Finalize_. It is released with ComClass.SafeRelease in both the inner and the outer finally block. Nothing about it is field-like. Its lifetime is the method call, yet the underscore prefix signals "instance field" to anyone who knows the convention.

That mismatch is the whole problem. When I read the two finally blocks, the prefix makes me wonder whether the outer release is touching class state rather than the same local the inner block already released. I have to scroll back to the declaration to confirm it is local. Renaming it to sinkWriter makes it read like sinkAttributes and the rest, and the two release calls plainly act on one local.

I am choosing a straight rename over anything bigger. I could restructure the nested try/finally blocks or fold the duplicate releases together, but that changes control flow during cleanup. Cleanup order matters here: the inner block releases the writer first and then the media types and readers it was built from. This task is only about the name, so I keep the structure untouched and change nothing but the identifier.

The edge case I care about is a missed occurrence. The writer appears as an out argument, as the receiver of many calls, and as a ref argument to SafeRelease in two places, and every one has to change together. If the class happens to declare a real field named _sinkWriter, a leftover reference would not fail to compile. It would silently bind to that field, so a release or a WriteSample could hit the wrong object. I still need to check whether such a field exists. Either way, I will make sure no _sinkWriter token remains anywhere in the method. The rename also does not collide with another local, because nothing else in the method is called sinkWriter.

Since the change is purely a rename, no other code should need to change, and no new test is strictly required. Whatever test already exercises this transcoding path should still pass unchanged. It should produce a finalized ASF output from an audio and a video source, which shows the writer is still created, fed, flushed, finalized and released as before. If no such test exists, a worthwhile one would transcode a short pair of inputs and assert that the output file is complete and readable. That would catch a regression where a stray reference left the writer unfinalized or released too early.